The generated C# bindings are full of casts that do nothing. Events read from native buffers get cast to the type they already have, as in (InputEventKeyboard)new InputEventKeyboard(...). Values returned from CreateUtils get cast to their own return type. This adds noise to the generated output and draws redundant-cast warnings. The bindings should drop these casts and keep exactly the same runtime behaviour and public API.

The loops that fill event lists read a pointer-sized slot at offset i times Marshal.SizeOf(IntPtr), then wrap the pointer. The typed overloads build the wrapper with a constructor and cast the new object to the same class: InputEventKeyboard, InputEventMouseButton, InputEventTouch. The mixed-kind overload casts the result of CreateUtils.GetInputEventFromPtr to InputEvent. InternalGetValueNode does the same with (Dravorix.Node) on CreateUtils.GetNodeFromPtr. The constructor cases are identity conversions by construction, so removing them cannot change meaning. The CreateUtils cases are only redundant if those helpers really return InputEvent and Node, and I still need to confirm that in CreateUtils. If GetInputEventFromPtr returned a base type, the cast would be a real downcast, and dropping it would break compilation rather than silently change behaviour.

These bindings are generated, so I can't just hand-edit one file. The emitter has to stop producing a cast when the target type matches the expression's type, and then every output file needs regenerating. That is probably why other files change along with this one. I'd keep the emitter's cast logic for genuine narrowing and only skip identity casts. Removing all casts could break places where a helper really returns a wider type. As for testing: the regenerated bindings must compile with no new errors, and an event-buffer read should still give back wrappers of the expected concrete type holding the right native pointer.